In the shared setup test base class, the doc comment describing how the log is read sits in the wrong place. It stacks on top of the installer helper's summary instead of describing the log-reading helper. It should document the method it belongs to, so readers and tooltips aren't misled.

Right now InstallApplication carries two summary tags in a row. The first one says "The log as written so far: Mono lets no other stream of this process open it, cat can." That text plainly describes the Log function further down, which starts cat with redirected standard output on gLogdatei and returns what it reads. Log itself has no comment. Two summaries on one member make the documentation wrong or ambiguous, and the reason behind the odd cat call in Log goes unexplained where someone would actually look for it.

The fix is only to move that summary line so it sits directly above the Log declaration and leave the installer's own summary as it is. I'm not rewording it, because the text already says why cat is used instead of a .NET stream, and that is the useful part. No behaviour changes, so there is nothing to test. A build that doesn't warn about the duplicate XML doc tag is the only check that applies.